On the battle result screen, continuing to the next level crashes with a null reference when there is no next level, because NextLevelData is null. Continuing in that case should quietly do nothing instead of crashing, so the result screen stays usable.

In this handler, nextLevel is null whenever NextLevelData is null, but the code goes straight on to call daAdv.GetLevelCount(nextLevel.LevelID) and compare the result against nextLevel.MaxPlayCount. That dereference throws. The comment already admits as much, so the behaviour is known and simply never guarded. The attempt-count check runs before the stamina check, so the attempt check is the first place the null is used. I'll return early when nextLevel is null, right before the attempt-count check, and update the comment so it says nothing is started in that case.

I also considered showing a message or routing to OnInsufficientChallengeCount. Neither fits: there is no level to report on, and that call would pass null along. A silent return matches "nothing to start". The user and daAdv lookups above still run first, which is harmless. A test should drive this path with NextLevelData null and check that no exception is thrown and no level is started. It should also check that a non-null next level still reaches the attempt-count and stamina checks as before.